Two menu behaviours have no test behind them. Turning sound off is checked across a restart, but not after the player goes into a fight and leaves it, where game sounds could come back. The cross-promotion message also has no test. It should appear on the second End press, and its Play Now button should open that game's store page. After Play Now, later showings should offer only the other game. Both need pinning so that regressions surface in the menu tests.

SoundOffIsKeptAcrossARestart turns music and sound off in Options and restarts. It checks the toggles, the global volume of 0.3 and a music volume of 0. It then captures the console during a free-coins action and asserts "FreeCoinsCollected" with no "Audio: play sound". The gap is the fight. Entering and leaving a fight probably reinitialises audio, and nothing checks that. So I extend the same test rather than write a new one. After the option checks it closes Options, goes Play, then Map Info Fight, waits, exits through BeforeFight/Exit, and waits again. The existing log capture then runs in the menu after the fight. I rename the test to say it covers a fight as well.

For cross-promotion I add a test that presses End once and asserts no CrossPromo object is on screen. After a second End a CrossPromo prefab with a PlayNowButton must be present. I don't know which game is offered first, so I read the name from the screen with a regex on CrossPromo(Game\w)(Clone) and only require that it is non-empty. Clicking Play Now while Console.Out is redirected must log an OpenURL to that game's store path.

The rule after Play Now is that the clicked game's message is not shown again. A showing comes every third End. Nine more presses give three showings, and none of them may be the clicked game's clone. At least one PlayNowButton must still be on screen, which proves the other game keeps showing. Leftover state could come from the DailyPrizeMessage, which other tests now dismiss. The test harness's click no longer reaches disabled buttons, so the Play Now click must hit a live button for the OpenURL assertion to hold.